Several boss rooms and bosses are built wrongly. In the Astral preset, the fourth boss room repeats the stalker's room when it should be the Sisters' room. In the brute king's room, the king's rain points stand outside his platforms, near the walls, when he should throw from nearer the middle. The brute king and the stalker boss are each built by hand and have drifted from the ordinary brute and stalker, with their own cast points, territory and settings. Both should be the same body as their ordinary kind, keeping only what is truly theirs.

Today the Astral preset registers Boss3 and Boss4 both as StalkerRoom, one entered from each side, so the stalker fight appears twice and the Sisters never do. The Sisters' room is built only inline for "Modules/BossRooms/Sisters", through BossRoom<SistersBossEvent> with the default entry, so there is nothing I can call with an "R" entry. I will pull that code into a public SistersRoom(a_entry) beside the other boss rooms. It will pass a_entry on to BossRoom and set BossSpawnPosition2 as it does now. The floor boss registration then becomes SistersRoom("B"), and Boss4 becomes SistersRoom("R").

In BruteKingRoom the platforms stand at ±25 and the rain positions at ±32, so the king would throw from beyond his own platforms, close to the walls. What I want is platforms near the walls and throws from nearer the middle. I will move the platforms out to ±30 and the rain in to ±15. The platform X appears four times, once for each position point and once for each platform. I will name it as a public constant so the four stay together and a test can read it. The rain points are used only once each, so they can stay as literals.

The king is built by hand. EnemyPrefab("BossBrute", Brute, AI_BruteKing) gets an extra Animation component, guessed melee power and timings, its own shockwave numbers, its own cast point, and a Territory that is a bare BoxCollider trigger with the default size. Meanwhile BrutePrefab already builds a brute's body, controller, throw points, rock, shockwave and territory through Trigger. I will build the king through BrutePrefab and let it take an optional AI type, falling back to AI_Brute. The catch is that BrutePrefab goes on to tune AI_Brute's melee, shockwave and throw chances. With AI_BruteKing in its place, GetComponent<AI_Brute> probably returns null, unless the king's AI derives from it, which still needs a look. So BrutePrefab has to return once the AI is missing. I also need to check that nothing after those chances besides AI tuning would be skipped for the king. Only the health (3000) and the fire from FirePrefab("BruteKingFire", 5.0f) remain the king's own. The type stays ENEMY_Brute, since BrutePrefab sets that as the old code did.

The stalker boss is the same story. Boss<BossStalker>(ENEMY_BossStalker, AI_Stalker, 2500, NinjaStar) sets its own cast point, three projectiles, melee values and a DooDad child for AI_Stalker. StalkerPrefab already gives a stalker its cast point and stars. I will give it an optional class, defaulting to Stalker, and call it with BossStalker, ENEMY_BossStalker and 2500. This only works if BossStalker is a kind of Stalker, because StalkerPrefab reads GetComponent<Stalker>(), so that needs checking. The m_dooDads the old code set for AI_Stalker will no longer be set here. Whether StalkerPrefab fills them, or whether AI_Stalker copes with an empty list, still needs a look.

I prefer reusing the prefab builders over keeping the hand-built bosses and patching their fields. The hand-built ones duplicate every brute and stalker detail, and they have already diverged, for example in the territory and the cast points. Subclassing the builders would be heavier than two optional parameters that keep every existing call unchanged.

A test should pin down several things. Boss4 and the Sisters floor room carry a SistersBossEvent with both spawn points. The brute king prefab has AI_BruteKing, has its fire object set, has 3000 health and has a territory trigger. Its room's rain positions lie strictly between the platforms, and the platforms sit at the constant. The stalker boss has BossStalker, type ENEMY_BossStalker, 2500 health and a cast point. A plain BrutePrefab still gets AI_Brute with its chances tuned.